In the Modbus write-then-read handling, the local variables for the looked-up definitions are named `wd` and `rd`. The same block also holds `readDef`, `writeDef` and `readResult`. With names this short and alike, it is easy to mix up which definition feeds the read and which converter decodes the value. I want these locals to have descriptive names that say what each definition is. Behaviour must stay exactly the same. This is a readability cleanup only.

Here is what the block does now. When `def` is non-null, it looks up the data item definition from `def.Value` and stores it in `wd`. It pulls the "ReadItem" and "WriteItem" elements from `wd` as `readDef` and `writeDef`. It then looks up a second definition from `readDef.Value` and stores it in `rd`. `rd` is used twice. It is wrapped in a `ModbusItem` for `_DataSource.Read`, and its `DeviceToHostConverter` decodes the result. The comments already stress that the read-side converter is the one used, not the write-side one. The abbreviations `wd` and `rd` look like "write definition" and "read definition", which makes that easy to misread. In fact `wd` is the parent data item, not the write item.

I'll rename `wd` to `dataItemDef`, because it is the container the ReadItem/WriteItem elements come from. I'll rename `rd` to `readItemDef`, which separates it from the `readDef` element it is resolved from. I considered renaming `readDef` and `writeDef` too. They already read clearly and match the comments, so I'm leaving them alone to keep the change small.

Every use of both names changes with them: the two `GetElement` calls, the `Read` call and the `GetHostValue` call. They are method locals, so no other file should be affected. The compiler will catch any missed reference. Behaviour does not change, including the existing NullReferenceException when ReadItem or WriteItem is missing. Existing tests on the write-then-read path should pass unchanged. The one thing worth confirming is that the decoded value still comes from the read item definition's converter.